The old-log cleanup in the updater builds the log folder path from the Personal (My Documents) folder plus the app directory by hand. It should look in the same log folder the application itself uses, so old logs really get deleted and the two never drift apart.

DoDeleteOldLog walks every file under a log directory it builds by joining Environment.GetFolderPath(SpecialFolder.Personal), cyrania.CommonConst.DIR_APP and DIR_LOG. It then reads each file's last write time. CommonConst already exposes m_strMyDocumentPath, which is probably the resolved application base folder under My Documents. Rebuilding that path here duplicates the logic. If the app ever resolves its data folder differently, the updater scans the wrong place, and Directory.EnumerateFiles can throw when that folder doesn't exist.

I'll swap the hand-built prefix for m_strMyDocumentPath and keep DIR_LOG, the "*" pattern and SearchOption.AllDirectories as they are. I still need to check that m_strMyDocumentPath is set before this method runs and that it already includes DIR_APP with the right trailing separator, or the joined path will be wrong. A test should confirm that log files older than the cutoff in that resolved folder get removed.